When the target LDL reduction cannot be computed and is NaN, the statin advice loop still treats it as a valid number, so statin buttons can be judged against a meaningless target. Statins should be evaluated only when there is a real target.

Inside the foreach over statins.Elenco, the guard on ridRaggTarget compares it with Double.NaN using !=. A NaN never compares equal to anything, itself included, so that test is always true and never filters anything out. With a NaN target, the `ridRaggTarget > 55` branch is false anyway. Any other branches further down in that block probably still run and could mark or advise a statin. The right check is !Double.IsNaN(ridRaggTarget). Then the name match still decides which statin is handled, but nothing is evaluated without a real target. A test should feed a NaN target and check that no statin is flagged, and feed a target above 55 and check that a statin with Efficacy of 56 or more is still handled as before.

In the same file, the Audit window is created with a fully qualified QuickAudit.Audit. Another file in this round now qualifies Properties through Quick_Diabete_2 explicitly, so name resolution in the project is probably shifting. I am changing this to a plain Audit. I still need to check that Audit resolves to the same window class. The ShowAudit path should still open it with quickDiabeteForm as Owner.